When some entries in the incoming list of frame index groups are skipped, timestamps end up on the wrong dataset frames. Later frames get another group's stamp, and indexing can even overrun. Each dataset frame should get the stamp of the group it actually came from.

Right now `Add` walks the list with `item` and uses that same position to index `_dataset.Frames`, both for the `HasTime` check against the frame's NMEA and for writing `Stamp`. But the work sits inside a guard in the loop body, so some entries of `list` are probably skipped. Once one is skipped, `item` no longer matches the dataset frame position. Every later frame is checked against the wrong sentence and gets the wrong stamp. If `Frames` holds fewer entries than `list`, the index can also run past its end.

I could build a filtered list first or restructure the loop. A separate counter that advances only when the guard passes is the smallest fix and keeps the existing flow. The `GRABBERSTAMP` versus sentence-time branching stays as it is, and `HasTime` still runs before `_time` is read. This assumes `Frames` was filled in the same order and under the same condition, which still needs a look. A test should put a skipped entry in the middle of the list and check, in both time modes, that each dataset frame carries its own group's stamp.